The fade script on the `back` MonoBehaviour keeps its state in two fields named `a` and `c`. The names say nothing, and `a` is easy to confuse with `guiTexture.color.a` on the same lines. Give the fields names that say what they hold, so the fade and timing logic reads clearly. Behaviour must stay exactly as it is.

In Update, `a` is set to 1 once the texture's alpha reaches at least 1, and it is cleared to 0 once alpha drops to 0 or below. While it is 1, alpha drops by deltaTime times 0.7, so `a` is really a fading-out flag. `c` holds the whole seconds since the level loaded, truncated from Time.timeSinceLevelLoad. Once it is 4 or more, alpha rises again. Reading `a == 1` right next to `guiTexture.color.a` is confusing, so I'll rename `a` to `fadingOut` and `c` to `secondsSinceLoad`.

I could turn the flag into a bool, since it only ever holds 0 or 1. I'll keep it an int to keep this a pure rename with no change in type or meaning. Both fields are private, so probably nothing outside the class refers to them, though a quick search is worth doing. The public `levelToLoad` stays as it is, so serialized scene data is not affected. No test is needed beyond checking that the fade-out, fade-in and load timing look the same in play mode.